The "edit others' records" permission check wrongly skips the ownership check when the config lookup comes back empty. Only users who actually have a matching EditOthersRecords entry should be allowed to update a row created by someone else. The same fix is needed in every model that does this check.

When the updater differs from the row's creator, this method queries DTO.Config for an EditOthersRecords entry for the updating user. It returns oldRow at once if the result is non-null, and only otherwise goes on to load user data for the creator. The problem is that a query with no matches probably returns an empty list, not null. So the null check succeeds even for users with no config entry, and the creator lookup that follows is never reached. The right condition is "non-null and has at least one entry", which is a Count > 0 check alongside the null guard.

I am keeping the null guard rather than relying on Count alone, because DTO.Config may still return null on failure. The same pattern shows up in many model files, in both the "!= null → allow" and "== null → further checks" forms. Each one needs the matching fix: && Count > 0 or || Count == 0. Tests should cover three cases. A null result and an empty list must both fall through to the UserData lookup, and a list with one entry must return oldRow.